The athlete test adds an athlete by calling the context's add method directly. It never goes through the Add flow on the athlete page, where the editor opens in the left side bar and the user presses Save. A bug in that editor, such as a new athlete created without a groups list, goes unnoticed. The test should drive the real editor. It should open it for the selected team, fill in the fields, and save. Then it should check that the athlete appears both in the list and in the detailed list reloaded from the cloud.

Today the test builds an athlete with NewAthlete and awaits AthleteContext.AddAthleteAsync with refresh set to true. It asserts that the call succeeds and that the athlete is in Athletes, then waits for it in AthletesDetailed with the expected height and sex. That checks the context, but not the view model the user actually works with. AthleteEditorControlViewModel builds a fresh AthleteDetail when no existing athlete is found. It sets only TeamId, so AthleteGroups is left null. Saving that is probably where the real Add goes wrong, and that is why I am also giving the new AthleteDetail an empty AthleteGroups list.

I want the test to act like the page. I resolve the editor from the container and call OnNavigatedTo with a NavigationContext built on the LeftSideBarRegion navigation service. It carries SelectedTeamId as a parameter, as the athlete page would pass it. The container needs an IRegionManager for that, so I register RegionManager as a singleton first. Whether that region already exists on a bare RegionManager still needs a look. I could construct the view model by hand, but resolving it keeps its real dependencies in play.

OnNavigatedTo loads asynchronously, so I wait until editor.Athlete is not null before setting given name, family name, birth date, sex Female and height 174. Then I execute SaveCommand. It returns nothing to await, so I poll with TestHost.Until: first for the id in Athletes, then for the detailed entry with height 174 and sex Female. That pins down both that saving through the editor reaches the cloud and that the reload brings back the fields entered in the editor.